The avatar size data on ResourceParser exposes a misspelled field, "Widht", next to Height. Every caller has to repeat the typo to read the avatar width. The field should be spelled Width so the API reads correctly and callers stop copying the mistake.

ResourceParser.AvatarSize is a small class with two public int fields, Widht and Height. The parser fills it from the "AvatarWidth" and "AvatarHeight" values when it builds AvatarSizeVar. The misspelling is only in the field name. The XML key already says "AvatarWidth", so the data side is fine and only the C# identifier needs fixing. I am renaming the field rather than adding a correctly spelled alias property. An alias would leave two names for the same value and keep the typo alive.

Because this is a public field rename, every reader has to change in the same step. SocialTopView passes AvatarSizeVar.Widht into getAvatarSprite, so that call becomes Width. I still need to search the project for any other Widht references, including reflection or serialization by field name, because those would not fail at compile time. A successful build is the main check. A simple test could confirm that AvatarSizeVar.Width equals the parsed "AvatarWidth" value.